The device identifier enumeration has grown inconsistent names for the same concepts. Product entries mix casing and styles, and the "any device" entries exist under several spellings, including two broadcast variants that differ only in case. This makes it hard to tell which identifier means which instrument and easy to pick the wrong one. I want one consistent naming scheme for the product identifiers and a single entry for "no specific device", used the same way across the whole application. Designations, descriptions and register reads must behave exactly as they do now.

This model builds the device designation and the long description from `maskInfo.deviceId`. SOPT gets the prefix "ИРИС-СОПТ-" and no size suffix. The DIN variant gets "ИРИС-DIN-" and always "96". Everything else gets "ИРИС-МИ-" plus the mask size, or "96" when the size is 0. V1 and V2DIN share the "-V-A-" branch, and SOPT skips the RS‑485 suffix. In the description, SOPT gets its own fixed text, DIN gets the "в исполнении DIN" wording, and V1 gets "измеряет 100/400 В и 1/5 А". All of these branches depend on enum member names that are being renamed. The enum definition probably changes alongside this, so the file would not compile until it follows.

The mapping has to be exact. `IRIS_SOPT` becomes `irsopt`, `IRIS_V2DIN` becomes `irdin`, and `IRIS_V1` becomes `ir120`. That last one is easy to get wrong, because elsewhere the Iris120 view sets `IRIS120` to `ir129`, not `ir120`. If I swap those, the "-V-A-" branch and the 100/400 В description go to the wrong product without any error. I could keep the old names as aliases with the same values, but that keeps the ambiguity this work is meant to remove, so I replace every use outright. The other callers move at the same time. `DEV_IRIS` goes to `ir306`, `Iris_2` goes to `ir125`, and `ALL_DEVICES`, `ONLY_ONE_DEVICE`, `BROADCAST` and `Broadcast` all collapse into `UNKNOWN`.

The collapse is the riskier part. Access requests and the SOPT register reads used to pass different "generic" values. I still need to check that `GetMemMap` treats `UNKNOWN` the same as each of the old values, and that no switch on these values elsewhere silently falls into a default branch. A compile-clean build does not prove that.

A test should pin down the designation and description strings for each product id. For `irsopt` that means the "ИРИС-СОПТ-" prefix with no size and no RS‑485 suffix. For `irdin` it means "ИРИС-DIN-96" followed by "-V-A-" whatever the mask size. For `ir120` it means the "-V-A-" path and the 100/400 В wording. Other ids should get the size when it is non-zero and "96" when it is zero. The expected values should be identical to what the old identifiers produced.